In the bird's-eye view, the code that expands the detail panel keeps its height in a variable named `width`. A comment is needed to explain the mismatch, and anyone reading it quickly is likely to confuse height with width. The variable should be named for what it actually holds, so the comment is no longer needed and the animation stays easy to follow. Behaviour must not change.

Right now the expand routine sets `_isAnimating`, calls `CalculateDetailControlSize(Width)` and stores the result in a local called `width`, with a comment warning that it is really the panel height. That value becomes the last argument to `GetBounds`. The other arguments are the left outer margin, the bottom of the last displayed child (or 0 when there is none), and the view width minus the horizontal margins. So it is clearly the height of the rect passed to `LayoutTo` for `_detailControlScroll`. The name is the only thing wrong with it.

I'll rename the local to `panelHeight` and drop the apology comment. I'm leaving `CalculateDetailControlSize` and its argument alone. Renaming or reshaping that method would spread to other callers, and this only needs local clarity. The same kind of misleading-name cleanup is happening in a tools layout where `small` becomes `doubleSpace`. No logic changes, so no new test is needed. Existing tests, if any, that check the expanded panel's bounds should still pass unchanged.